The record-session flow names its state constants with a bare, generic class called `States`. At a call site it is unclear which feature these states belong to, and the name is easy to confuse with other state sets or with the state machine's own types. The state machine's transition API also names the target state `transitionedState`, which reads as if it could be the state being left. I'd like the record-session states to carry a feature-specific name and the target parameter to say plainly that it is where the transition goes. Runtime behaviour of the session must not change.

Right now the constructor builds the state machine from `States.Idle`, `ShowingIntro`, `GettingFormat`, `AwaitingCapture`, `Capturing` and `Saving`. Idle has two conditional `Initiate` transitions. Both need `TrackIsSelected`. The `SkipIntro` flag decides whether the session goes to ShowingIntro or straight to GettingFormat, and those two calls pass the target through the named argument `transitionedState`. Every other transition passes its target positionally. Capturing's Cancel also runs `CancelCaptureInstruction`. Saving leaves only on `SavingDone`, which its entry action sends. The machine subscribes to `StateChanged` and starts in Idle. The name `States` carries no context, so anyone reading the handlers or the machine setup has to go and check which class it is.

I'll rename the constants class to `RecordSessionStates` everywhere it is used, and rename the parameter on `AddTransition` to `destinationState`. I considered adding a using alias or fully qualifying `States` at each use. That only hides the ambiguity where the class is used and leaves the vague name in its definition, so a real rename is cleaner. For the parameter, only the two Idle transitions name it, so they must follow the new signature. The positional calls compile either way. The `AddTransition` overloads in the state machine itself change too, and I'll need to check there for any other callers that pass `transitionedState` by name.

The main risk is the string values. `StateChanged` delivers an `EventArgs<string>`. The handler class keys `_stateEntryActions` and `_stateExitActions` by string, and its comment warns about a KeyNotFoundException for a state that was never added. Renaming the class is safe only if every constant keeps exactly the same value. If a value changed, lookups would probably fail at the first transition. I also need to check whether anything logs, persists or compares these strings outside the code, and update those dictionaries to the new class name. They map the same six states to the same handlers as before.

Tests should pin behaviour, not names. Starting up should leave the machine in Idle. `Initiate` with a track selected and `SkipIntro` false should reach ShowingIntro, and with `SkipIntro` true it should reach GettingFormat. With no track selected, `Initiate` should leave the machine in Idle. Cancel from Capturing should run the cancel instruction and return to Idle. Saving should return to Idle only after `SavingDone`. A further check should confirm that every state has an entry and an exit action, so a mismatched key is caught early.